Printing a goods request (pedido) from its list has no test. Only the outflow (egreso) print is checked, to confirm that its rows carry the article, the warehouse, the kind and the client. A goods request moves stock between a source warehouse and a destination warehouse. Its printout should show each requested article with the names of both warehouses, but nothing confirms that it does. The printed goods request needs the same guarantee as the outflow, ideally in the same test run. A regression that drops a warehouse name from the printout would then be caught.

The print test today seeds an outflow and opens its list. It selects the row in grid_lista, clicks cmd_imprimir and reads the text that PrintFromPreview returns for "inv_trans_egresos_print". It then checks that the PEG01 and PEG02 lines carry the expected names. The test ends there. The print client processes it started, melvario_printclient, are only killed in the harness's final cleanup. That cleanup scans /proc for children of the current process.

I want the goods request covered in the same test, reusing the articles PEG01 and PEG02 and the principal warehouse that are already seeded. The obstacle is the outflow's preview. It stays open, so it could be mistaken for the request's preview. That is why I'm lifting the kill loop out of the run's cleanup into a public static Ui.ClosePrintPrograms(). The cleanup still calls it at the end, and the test can call it mid-run. After calling it, I wait with Ui.Until until X11.Find("Vista preliminar") returns 0. Only then does the next print start from a clean screen. Starting a separate test method would also avoid the problem, but it would repeat the whole login and seeding. Reusing the extracted helper keeps the behaviour in one place.

For the data, I add a second warehouse, number 3 "BODEGA SUR", through inv_mant_bodegas_save. The request then has a source, pedh_bodega = 3, that differs from its destination, pedh_bod_dest = 1. A row that showed only one warehouse would then fail the check. I save the request with two detail lines and a distinctive concept, "PEDIDO IMPRESO", through inv_trans_pedidos_data_save. I open mnu_inv_trans_pedidos and wait until the row with that pedh_concepto shows up in the grid, since the list may load asynchronously. Then I select that row and print.

The assertion pins one printed line that contains PEG01, BODEGA SUR and BODEGA PRINCIPAL together. That is the point of the test: both warehouse names on the article's row. The report name "inv_trans_pedidos_print" and the pedidos head and detail model fields are assumptions. Their exact shape in the server code still needs a look. I rename the test so that it covers both documents.